Several local names in this area-scheme manager class describe the wrong thing, which makes the code harder to read and review. The misspelled "areaShemeList" turns up in more than one method. A project-settings view is held in a variable named as if it were a tree view. Loops over the project's plan collection call each item an "area". The filter that collects area schemes is named as if it selected sheets. Please give these names that match what they hold. Behaviour must not change. This is purely for readability, so future maintainers are not misled.

This class gathers AreaScheme elements through a FilteredElementCollector and turns them into AAreaProjectModel objects. It also opens a ProjSettingsView inside a HostForm and loops over project.AAreaPlansColl to refresh plan data. The logic works. The trouble is that several local names describe something other than what they hold. "areaShemeList" is misspelled in the method that calls GetAreaSchemeElements and in the parameter of ElementsToModels. The filter built with typeof(AreaScheme) is called "sheetFilter", which reads like a leftover from sheet-collecting code. In the settings dialog method, a ProjSettingsView is held in "treeView". That name probably sits next to the treeItemModel argument by accident, but it suggests a tree control that isn't there.

The loops over AAreaPlansColl are the most misleading case. Each item is named "area", yet the collection holds plans and each item is passed to planManager.TryToUpdatePlansData and TryToUpdatePlansAreasDataByParameters. Anyone reading those loops could easily think they walk individual areas rather than plans. I'll use "plan", "settingsView", "schemeFilter" and "areaSchemeList".

I'm keeping this to local variables and one private method parameter. Nothing public changes. ElementsToModels is private, so renaming its parameter cannot affect callers elsewhere. Renaming GetAreaSchemeElements, the collections or the planManager methods would reach further, and that belongs in a separate step if it's wanted at all. I'm also not touching method bodies, the comment about clearing AAreaPlansColl, or the window sizes set on hostPal.

For each rename I need to check that every use inside its scope changes together and that the new name doesn't clash with anything already in scope. "plan" inside the foreach shouldn't shadow another local called plan in those methods. "settingsView" and "schemeFilter" need the same check. The compiler will catch any use I miss, because an old name left behind simply won't resolve. The one real risk is a new name silently binding to an existing field or local, so I'll confirm that no "plan" field or property exists in this class.

No new tests are needed, because behaviour is identical. The existing paths are the ones to exercise. Building the model list from area schemes should still yield one model per AreaScheme, in collector order. The settings dialog should still open with MuniType and AttachedData bound. The two refresh loops should still call the planManager update methods once for each plan left in AAreaPlansColl after RefreshAll. A clean build plus a quick manual run of those commands in Revit should confirm nothing moved.